The test harness cannot take the Rummy table (the UR game scene) through play. The Rummy scene data only blanks the contextual deal's popup reference. It says nothing about how many entries the Rummy views' sprite, chip and deck arrays hold, and those arrays are indexed by position. Nothing sets up the table's controller or the drop button's label either. The Rummy table should load and run under the harness as it does in the game, so that tests can cover it.

Today the Rummy part of SceneData makes a single call: it blanks ContextualDealScript's popup, since initContextualDeal fills it. The Rummy views read several arrays by index. These are RummyDeckView.decks (one per DECK_PERCENT step), SwitchTableText's _BtnImages and colls, RummySprites' four suit arrays, RummySingleChipStack.chips, and raiseAnimSprites on both RummyPlayerView and ExtreamHighStakes. Under the engine those arrays are probably empty, so the first index throws. I size them the way the other scenes already do with SetArraySize: 4, 4, 4, 13 per suit, 5, 4 and 4. The suits go through a loop, so the four names stay together.

The table scene also needs code that runs when it loads. I register a handler for GameConstants.UR_GAME_SCENE. It looks up the loaded RummyGamePlayButtons prefab, finds dropButton, and gives it a Text child named "label" only when it has no children. I guard on childCount so that a prefab which already carries its label gets no second one. The code reads the label as the first child, so a plain SetChild by name would not match how it is found. The handler then creates a RummyGameController on a new GameObject. I still need to check that nothing else in the scene already adds that controller. A test should enter the Rummy table and reach the controller's deal without an index error, and pressing drop should update its label.